The add-in no longer shows its ProjectShare menu in the host's menu bar. Users cannot reach Open, Open read-only, the Import submenu (resources, calendars, user calendars, user absence, timesheets, resource export), reopen timesheets, Publish, Publish baseline, the Settings submenu (language, project settings, login) or Help. The add-in also no longer reacts when a resource is changed or created, or after a project is saved, because nothing subscribes to those host events. The menu and its submenus should appear again, captioned in the chosen language, and the resource and save hooks should work again.

Right now `SetEventHandlers` has an empty body. Nothing in the command-bar region builds the popup either: the custom functions region begins with the routine that resets the command bar by walking the menu bar. The file still declares the button fields and their click handlers, such as `btnOpenSmart_click`, `Import_Resources`, `btbPublish_click` and `Login_click`, and it has `SelectSystemLangauge` for captions. None of them are ever attached to the host, so the menu is missing and the `CurrProject_ProjectBeforeResourceChange`, `CurrProject_ProjectBeforeResourceNew` and `CurrProject_ProjectAfterSave` handlers never run. The file also imports Library.Calendar, Library.TimeSheet, Library.TaskComplete and Library.Policies, and probably nothing here uses them anymore.

I'll add an internal `SetCommandBar` that builds the whole tree under `CurrProject.CommandBars["Menu Bar"]`. It adds a top-level popup captioned "&ProjectShare", with plain buttons and two nested popups, Import and Settings, in the order users expect. Every control is added with the temporary flag set to true, so the host doesn't save the menu and duplicate it on the next start. The button code is the same each time (add the control, attach the click handler, return it), so I'll put it in a small private helper instead of repeating the cast and `Controls.Add` call fifteen times. Each button goes into its existing field. This matters because the COM click events stay connected only while the managed wrapper is referenced. A local variable could be collected, and the button would then stop responding.

I leave the captions empty when I create the controls. At the end I call `SelectSystemLangauge`, which presumably sets captions on those same fields, so the language logic stays in one place. After that I call `SetEventHandlers`, which now subscribes the three project events. Everything is wrapped in a try/catch that reports through `ExceptionHelper.ShowSystemErrorMessage("MSP", "SetCommandBar", ex)`, so a failure in the host's command-bar API shows the usual error instead of breaking add-in startup.

There are a few edge cases. If `SetCommandBar` runs twice without a reset, the menu is duplicated and the event handlers are subscribed twice, so I need to check where it is called from, probably the startup path, and make sure it runs once. Another option is to call the reset routine first. "Menu Bar" is the internal command bar name, so I'd expect it to work in every UI language, but that is worth confirming. The event handlers and every click handler I reference must already exist with signatures that match the delegates, and the compiler will confirm that. I'll drop the four unused usings, and a build will confirm they really are unused.

A test, probably manual inside the host, should check that one ProjectShare menu appears. It should have the listed items and the two submenus, captioned in the selected language, and each item should run its action once. Changing a resource, adding a resource and saving should each fire the matching handler exactly once. After restarting the host there should still be only one ProjectShare menu.